This file, and the related driver sources it sits beside, have accumulated noise. There is an unused result from a character decode and a clumsy temporary-variable branch around the GPS config verification result. The behavior should stay identical, but the code should read cleanly and stop drawing compiler or analyzer warnings.

In the response-reading path, the count returned by encoder.GetChars is stored in rspCharCnt and never read. The buffer is already sized with GetCharCount, so the variable only produces an unused-value warning. I can drop the assignment and keep the call. In the GPS check, the code calls VerifyGpsReceiverConfig(out bool tempbool). If the call succeeds, it returns tempbool. Otherwise it returns tempres, which is false at that point. That is exactly "call succeeded and verifyOk is true", so a single short-circuit expression says it directly and matches the comment above it. The out value is only read when the call returned true, same as before.

The sibling files get the same sweep: redundant casts like (byte)0, (double)temp, and repeated (int) on ints, plus a stray double semicolon. None of this should alter results. A test should confirm that the config check returns false when verification communication fails, and returns the verify flag when it succeeds.